The service-control method `DisableService` only stops the Garvavia FLM Service; it doesn't disable it. Callers and readers could think the service's startup type changes. Rename it so the name matches what it does, and keep the current behaviour.

Right now `DisableService` is an expression-bodied member that calls `Change(m_Controller.Stop, ServiceControllerStatus.Stopped)`. It issues a stop and waits for the Stopped status, and nothing about the startup configuration changes. The two call sites in this form use it to stop the service. One is the stop path that shows "Error: Garvavia FLM Service failed to stop." The other is the branch that needs the service stopped before it opens the Serial Upgrade Dialog. Their messages already say "stop", so the method name is what's misleading. Renaming it to `StopService` lines it up with the existing `StartService` and `StartTraceService`. I'd rather do that than add a real disable operation that no caller needs.

The rename has to reach every caller. These two are covered. Other files that call `DisableService` probably exist and still need a look so the build doesn't break. Behaviour stays the same, so a test should check that `StopService` still returns false when the Stopped status isn't reached, and that both call sites still report their failure messages.